When an employee whose status is Intervalo is selected, the form shows the status message but still keeps that employee loaded in the field, though not displayed. That employee should be refused outright: the field should be left empty, so nothing later acts on an employee the form rejected.

Right now the method fetches the employee with empleadoModelo.empleadoPorId(idEmpleado) and assigns it to the empleado field. It then branches. A null result shows "No se ha seleccionado ningun empleado". An Intervalo status shows "El estatus del empleado es " plus the status and skips listing plans, but the field still holds the Intervalo employee. Any later code that checks empleado probably treats it as a valid selection even though the user was told it's not allowed.

The smallest fix is to set empleado to null inside the Intervalo branch, right after the message. I'd rather not restructure things to fetch into a local variable and assign the field only on success. This way the message logic stays as it is, and the state becomes the same as the not-selected case. I still need to check how other handlers, such as saving, react to a null empleado. A test should select an Intervalo employee and assert that the field is null, the status message is visible, and no plans are listed.